The hardware and system inspection code leaks WMI objects because the ManagementClass used to query the SMB server configuration is never disposed. Separately, an empty BIOS serial number is accepted as a valid machine serial, so the baseboard fallback is skipped. Both should be fixed.

Right now the SMB1 check builds a ManagementClass for MSFT_SmbServerConfiguration inline, calls GetConfiguration and reads EnableSMB1Protocol, but never disposes the class. ManagementClass is IDisposable and wraps COM objects, so I want it held in a local with a using declaration and the call made on that local. The logic otherwise stays the same: a null output still counts as enabled, and the ManagementException handling is unchanged. The same cleanup applies to the searcher results in the WQL helper and to the device info list in the hardware enumeration, which I'm handling in those files.

For the serial number, the current check returns the BIOS value whenever HasOnlyASCII is true. An empty string probably passes that check, so a blank BIOS serial ends the lookup before the baseboard fallback runs. I'll also require IsNotEmpty. A test should cover a blank BIOS serial with a populated baseboard serial and expect the baseboard value back, and should also confirm that a non-empty ASCII BIOS serial is still returned first.